The mechanical design screen has two problems. Pressing Calculate with an empty or non-numeric box lets the parse error escape with no message to the user. And the code selector keeps only a fixed twenty slots of distinct code names, so adding one code too many through the add-code screen makes the list crash. Bad input should produce a clear message, and every saved code should be listed.

GetBtCalculateClicked re-reads the boxes through PresetMechanicalDetails and then runs ComputePigassaMechanicalDesign before updating the labels. An empty or non-numeric box throws FormatException out of the method, and nothing here catches it. I wrap only the re-read call in a try/catch for FormatException. On failure I show "Please enter a number in every box." with MessageBoxIcon.Hand and return. Because the return comes before the compute step, the result labels keep their old values. I would rather not switch every parse to TryParse, since the single catch covers all the boxes in one place. The other mechanical form needs the same treatment. The add-code save should also refuse to write a code that has a blank name or factors that are not numbers, because these tabs parse those factors later.

The code list starts as a literal array of twenty "XX" entries. iCount is the next free slot, so a twenty-first distinct name indexes past the end. The count of distinct names can never exceed the number of rows, so I size the array with BoilerCodeData.GetLength(0) and fill it with "XX" in a loop. Unused slots are still skipped when the combo is filled. Row 0 is still taken without a check, so the table must still have at least one row. I update the comments that mentioned the twenty-slot cap. Tests should check that a newly saved code appears in the selector and gives its own pressures, and that the built-in code gives its expected values.